The admin panel opened with /menu cannot be moved, and the HELP tab's command list cannot be scrolled. Its last entry, "/help, /commands", is never reachable. Players should be able to drag the panel by its title bar without losing it off the screen, and use the mouse wheel to reach the end of the help list. Both behaviours need to be covered by tests.

The session harness can only click with the mouse right now. Click sends a MouseDown and a MouseUp at a single point, and the Repaint that closes each Frame carries no mouse position. A drag or a wheel turn cannot reach OnGUI that way. I plan to add Drag and Scroll to the session, and to remember where the pointer was last left so every Repaint reports it. I still need to check how the panel code itself handles MouseDrag and ScrollWheel. Two tests should cover the behaviour from the player's side.

The drag test grabs the title 100 to the right and 10 below its top-left corner and moves that point by (-400, -170). It then asserts that the "ADMIN PANEL" label moved by exactly that amount, so the grab offset is kept rather than the corner snapping to the pointer. A second drag aims far off-screen at (-500, -500), starting from the same grab point on the title's new position. The label must stop at (26, 7), which pins the clamp. The scroll test checks that "/help, /commands" is hidden at first. After scrolling 40 lines down it must show, and the heading must be gone. Scrolling 80 lines back up must leave the heading at exactly its original rect, so the list stops at its start.